LINQ to SQL refuses to update or delete rows in GoodsDravinix_DrugCorp, because the mapping declares no primary key and the entity is treated as read-only. We need to edit and remove these goods records through the DataContext the same way we do for other tables. Concurrency should still rely on DBTimesTamp alone.

Today the class maps dbo.GoodsDravinix_DrugCorp with UpdateCheck.Never on every column, so DBTimesTamp is the only concurrency check. The summary itself says no key is mapped. Without a key, LINQ to SQL does not track identity for the entity and will not build UPDATE or DELETE statements for it, which is why changes fail. Num is already an identity column (Int NOT NULL IDENTITY, IsDbGenerated), so it is the natural key. I'll mark it IsPrimaryKey rather than add a surrogate or key on DBTimesTamp, which is a row version and not an identity.

Num currently uses AutoSync.Always, which re-reads it after every update as well. A primary key never changes after insert, so I'll switch to AutoSync.OnInsert and correct both doc comments. UpdateCheck.Never on Num can stay, since the key goes in the WHERE clause anyway. A test should load a row, modify it, and submit, confirming the UPDATE targets Num and DBTimesTamp. It should also check that an insert still gets its Num back and that a delete succeeds.